When a response object gets serialized to JSON, the writer throws a null reference exception if any of its result arrays are missing. These are DiscreteLog, sha256, sha1, md5, ripemd160 or the Primes matrix. Responses often leave some of these unset when that kind of result was not produced. Serialization should instead succeed and write a missing array as an empty JSON array. Every property name should still appear in the output, so consumers see a stable shape and no crash occurs.

Right now the serializer opens an object and, for each field, writes the property name, starts an array, loops over the field's elements and closes the array. The loop is a foreach over resp.DiscreteLog, resp.sha256, resp.sha1, resp.md5 and resp.ripemd160, and a nested for over resp.Primes using GetLength(0) and GetLength(1). A null field throws as soon as the loop touches it. By then the property name and array start have already been written, so the writer is left mid-object.

I could wrap each block in a null check and skip the property entirely, or write JSON null instead. But consumers probably expect every key to be present and to be an array, so emitting an empty array keeps the output shape the same. The smallest way to get that is to coalesce each string array to an empty string array inside the foreach. For Primes, a 2D array can't be coalesced as neatly, so I'll make the outer loop condition also require resp.Primes to be non-null. The inner loop only runs inside the outer one, so it never touches a null Primes.

The rest of the Primes element handling stays as it is. A test should serialize a response with all six fields null and check that each key appears with an empty array. A second test with populated fields should show the output is unchanged.